The Food and Water Bowls item in the pet supplies list gets its price from the reach constant, which is a distance, not from a set price like the other supplies. So the bowls cost whatever that distance is, and the price moves whenever pet reach is tuned. It should have a fixed price of its own.

In the Supplies table, each Spec entry takes an id, a name, a number, a Kind, a colour, a builder and a description. For the cat bed the number is 80f and for the tennis ball it is 10f, so that slot is the price. The bowls entry passes Reach there. Reach is probably the radius that decides which pets count as "nearby" for eating and drinking. That ties the bowls' price to a gameplay distance, which is an accident. It also fits the wider cleanup of bare mode numbers into Pets.Roam and Pets.Follow: values should mean what their names say.

I'm giving the bowls a plain 40f, written inline like the other prices. A separate named price constant would not match how the other entries are written. Reach stays as it is for its distance uses. I still need to check whether anything derives from the price slot, such as a sell-back value or display text, so those pick up the new value. A test should pin the bowls' price at 40 and show that changing Reach leaves it alone.